The Bcc mail item cache for the add-in no longer lines up with the shared infrastructure it depends on. Its service registration, its error logging and its reads of system parameters all use older names. The code needs to build again and go on behaving as it does today. That means one shared instance for all customers, failures to load or save the cache file logged locally, and the fallback flag and item lifetime read from the right configured settings.

Today `AddInMailItemCache` registers itself as a singleton by passing `Lifestyle.Singleton` positionally to the `Service` attribute. Both of its disk catch blocks call `dataAccessCache.LogError` with `internalError: true` and `loggingText:`, one for loading the cache file and one for saving it. The expiry path reads `SystemParameterType.MailUseFallbackPreviousDataExtractAndStore` and `SystemParameterType.AddInBccCacheIgnoreOlderThanDays`. It then raises any lifetime below 1 to 1. All of these names belong to shared types that have moved on. The attribute now takes the lifestyle as a named `Lifestyle` property of Castle's `LifestyleType`. `LogError` names its flag and text `generalLocalLog` and `msg`. The parameter enum members have new names.

I rename the call sites rather than adding aliases or overloads to the shared types. Aliases would leave two names for the same thing and hide later drift. The sibling classes follow the same route: `CrlSettings`, the performance log class and the eBoks receipt writer each move to the new enum names, and `CrlSettings` also moves to the named-lifestyle form. The cache keeps its `lock (this)` guarding and the at-least-one-day clamp.

The main risk is meaning rather than syntax. I map the fallback flag to `AddInRestMailInfoUseFallback` and the lifetime to `AddInRestMailInfoBccCacheItemLifetimeInDays`. I still need to check that these members mean the same thing and have the same defaults as the old ones. Likewise I need to confirm that `generalLocalLog` carries the old `internalError` intent. A test should check three things. Items older than the configured lifetime are dropped, and a zero or negative lifetime still keeps items for one day. A failed load logs and leaves an empty dictionary. Resolving the service twice gives the same instance.